When a worker has never reported session data, the worker info built from its id should show no last-response local time at all. It should not show a made-up or default timestamp, so monitoring views can tell silent workers apart from ones that answered.

The existing test builds a worker, constructs a `WorkerInfo` from its id, and checks that `LastResponseLocalTime` equals "now" converted into Europe/Berlin. That case is covered. There is no case for a worker whose last-response data was never set. Converting an unset value into local time probably yields a meaningless date, or fails, rather than signalling "no response yet". Elsewhere the scaling code now leans on session-report fields such as `LastSessionDataUtc` to decide which workers to act on. So the info object should probably be honest about missing data rather than fabricate a time.

I still need to check how `WorkerInfo` fills `LastResponseLocalTime` and make sure the missing-value path comes back as null instead of being converted. The test should use a fresh worker with its own tenant and a "UTC" time zone. It gets `LastUpdateUtc` set but no session-data time, and is saved. The test then asserts null, so the non-null Berlin case and the never-reported case are both pinned down.